The flow-rate form in RaldaVel has two problems. First, when the H-side pipe record is created, it does not carry the DN and PN values of its parent BCQ_E, so that record ends up with missing nominal diameter and pressure data. Second, the G- and H-side total-flow calculations crash with a conversion exception when any of the flow input boxes is empty or holds non-numeric text, as happens while the user is still typing. The H record should get the parent's DN and PN, and the totals should simply not update until all inputs are valid numbers.

Where the H-side PipeBCQ is built, bH is attached to BCQ_E.BCQH, given pipeType 1, and has deta and detaf read from the text boxes. DN and PN are never set on it, so the child does not hold the parent's nominal size and pressure rating. Code that later reads bH.DN or bH.PN probably sees defaults. I copy both fields from BCQ_E right after the object is attached. I still need to check whether the G-side object gets the same treatment elsewhere, so the two stay consistent.

CalDateZ and CalDateH run System.Convert.ToDouble on txtLL1, txtLL2 and txtLLF for their side. Convert.ToDouble throws on an empty or malformed string. These methods probably run while the user types, so a half-entered value raises an exception. I switch those three reads to double.TryParse and return early if any one fails. That leaves the previous txtLLZ value in place instead of clearing it or writing a bogus number, which seems the least surprising choice. Catching the exception around the whole method would also work, but it is heavier and hides real errors.

txtAngle still goes through Convert.ToDouble. I leave it alone for now because it is not one of the flow inputs, though it has the same weakness if it can be blank. Tests should cover three things: that a blank or non-numeric LL1, LL2 or LLF leaves txtLLZ unchanged without throwing, that valid inputs give the same "F2" result as before, and that bH.DN and bH.PN equal BCQ_E's values after construction.